The P1 and P0 smart-meter readers get no data when run under Mono on Linux. The serial port never raises its data-received event there, and pseudo-terminals such as a simulated meter will not open at all. Peak production readings also come out wrong. Both readers should receive telegrams on Unix as they already do on Windows, so meters can be read from Linux hosts.

Today the P1 thread and the P0 thread each keep a raw SerialPort, set encoding, "\r\n" newline and a 500 ms read timeout, and rely on DataReceived to collect telegrams. Under Mono that event never fires, and opening a pseudo-terminal fails on the modem-line ioctl, so nothing reaches the parsers. The thread code is otherwise fine, so I don't want to rewrite its read logic. I'd rather put a small SerialLine class in front of SerialPort that exposes only the members these threads use: Encoding, NewLine, ReadTimeout, DataReceived, ErrorReceived, IsOpen, BytesToWrite, Open, ReadExisting, Write. Then each thread only changes its field type and constructor call. On Windows it just forwards to SerialPort. On Unix it runs a background reader thread that fills a buffer and raises DataReceived itself. When SerialPort.Open throws IOException and the name is an existing file, it falls back to the pseudo-terminal stream in PWSerialPortInterface. Other users of these members still need a check.

While in the P1 patterns I'm also fixing PeakProduction. Its class `[^\((]*` is followed by a group with no literal "(", so the capture starts at the paren. It should match the other OBIS lines. Tests should check that the PeakProduction capture is the bare number. They should also check that on Unix a pseudo-terminal opens and ReadExisting returns what was written.